When a LoopW program has an outer variable whose type mentions a name (for example `a`) that a called procedure also binds as its own index, the procedure's translation captures that name. Such programs must be rejected with a type error and a failing exit code, not silently accepted.

The existing call test builds a program where `p` has type `proc({a} in nat(a); out nat(a))` and is called with `[5/a]`, and `LoopW.Check` reports "prog.lw: checked". The translation of the procedure generalizes over `a`. If the surrounding state holds a variable such as `e : (0 = a)`, where `a` is free at the outer level, then the generalized `a` captures the free `a` in the right side of e's equation. Checking that translation should fail, so the whole check must report failure. I still need to confirm what the checker does today on such a program, and whether the translation or the checker needs adjusting so that the capture surfaces as a type error rather than a confusing crash.

For the test I reuse the `call` program. I insert a declaration of `e` before `y`, rewrite every `[y:nat(5)]` annotation to `[e:(0 = a), y:nat(5)]`, and add one more final annotation. The test should pin down an exit code of 1 and output starting with "FunTypeChecker.TypeError". It checks only the prefix, so unrelated wording in the message does not break it.